The codebase carries many "Inferred:" comment prefixes and standalone "Inferred: …" comments. They read like unresolved doubts rather than documentation. They clutter the code and make settled behaviour look tentative. The wanted outcome is comments that state the behaviour plainly, with the speculative notes gone.

In this file two comments carry the "Inferred:" marker. The first sits above the check that skips an entry with no "=". The second sits before the log call in the substring fallback and says the optional last argument is a log sink. Neither changes behaviour. The first states a real rule: when IndexOf('=') is below zero, the line is skipped. So I keep it and only drop the prefix. The second merely explains that log is optional, and the log?.Invoke call already says that. So I delete it outright instead of rewording it.

The same pass runs across the project. Where an "Inferred:" note describes a real rule, such as the void-floor comparison, the purge interval or the delay-argument parsing, I strip the prefix and keep the sentence. Where it only justifies a name or records where a guess came from, as on enum members and class headers, I remove the comment. The remaining files still need a search for the marker. Since only comments change, no test is needed, but the build should stay green.